The message classes serialize themselves through methods named Subscribe, Unsubscribe and Priority, as if they were observers. Those names mislead anyone who reads or writes packet code. The methods should be named for what they do: read from a buffer, write to a buffer, and report the message's id.

Today IObserver declares Subscribe and Unsubscribe, both taking an AmfBuffer. In SizedValue, Subscribe does Value = b.ReadInt(), Unsubscribe does b.WriteInt(Value), and Priority returns 800. Every other message class follows the same pattern, and their Priority methods return packet opcodes or ids, not ranks. I'm renaming these to ReadFrom, WriteTo and Id across the interface and every implementer, and updating the comments and doc summaries that mention the old names. A few classes also carry a SpecialName attribute on Priority, which I drop along with the rename.

The rename has to be complete. Any implementer I miss stops compiling against IObserver. For IRankedObserver, which probably declares Priority, I still need to check its declaration and every caller, such as dispatch tables keyed on the id. Behaviour must not change, so a round-trip test that writes a SizedValue with WriteTo and reads it back with ReadFrom should recover the same Value, and Id should still return 800.